After the PAM exe config loads, the PAM data and queries connection strings stay empty even though Server, PAMDataBase and UseMSSQL are read. Anything that needs these strings cannot connect. Both strings should point at the same database that DBMan.ConnectDB opens: SQL Server or Access.

The config loader reads the XML document and sets the flags through GetFlag, including UseMultiClient, UseNet and, probably earlier in the method, UseMSSQL, along with Server and PAMDataBase. It never fills _PAMDataConnectionString or _PAMQueriesConnectionString, so PAMDataConnectionString and PAMQueriesConnectionString come back empty after a load. I'll build the strings at the end of the load, after every value they depend on is set. They should use the same two forms that DBMan.ConnectDB opens. With UseMSSQL set, that is sqloledb with Data Source set to Server, integrated security and Initial Catalog set to PAMDataBase. Otherwise it is the Jet 4.0 provider with PAMDataBase as the file path.

The queries string is just a copy of the data string, because both live in the same database. I'm not adding a separate setting for it. I still need to check that ConnectDB really takes these exact shapes.

The config test should assert three things. IsLoaded is true. The data string contains "Data Source=srv1;". The queries string contains "Initial Catalog=PAM_Data;".